Several test classes each carry their own copy of the same setup code. One copy writes Recorder.inf and shows the main window. Another builds an initialized MainService. A third reflects into the window's private daily task. Each class also keeps a form field and closes it in Dispose. The PQDIF export tests, the harmonic job tests and the SFTP/download tests all repeat this nearly word for word. I want one shared way to start the window, run its daily task and get a ready service. That keeps the copies from drifting apart and makes new tests shorter.

The PQDIF export test class has two private helpers. RunDailyTask writes the inf through env.WriteBinInf(env.Inf()) and takes MainForm.Instance into a form field. It shows the form and pumps Application.DoEvents. Then it uses reflection with NonPublic and Instance binding flags to invoke TaskEveryDay with tNow, asserting the result is true. Service points Share.BINDir at env.Root, writes Recorder.inf with env.Inf(), news up a MainService and asserts that Initialize returns 0. Dispose closes the form if it is not already disposed. HarmonicJobs has its own Start and DailyTask. SftpAndDownload has its own Start(inf) and Service(inf). All of them hold a private form field and the same close-on-dispose line.

Every one of these test classes already owns an Env and disposes it. That makes Env the natural place for this plumbing. I don't want a base test class for it. The classes differ: SftpAndDownload uses an IClassFixture and also shuts down its service. Env already writes the bin inf and holds Root, Setup and Data, and it is already disposed in every Dispose. So I give Env a Form property with a private setter. I add Start(inf), which returns the form, and DailyTask(tNow), which reflects into TaskEveryDay on that form. I also add Service(inf = null), which falls back to Inf() when no inf is given. Env.Dispose closes Form, if set and not disposed, before it deletes the root folder. Closing first matters because the form may hold files under Root open.

Start takes the inf explicitly, not a no-arg default. The SFTP tests pass custom inf text, while the PQDIF and harmonic tests pass env.Inf(). Service gets an optional parameter because the PQDIF tests always want the default inf and SFTP always passes its own. Env's file needs the RaldeRia and RaldeRia.Services usings now. It already has System.Reflection and System.Windows.Forms. The Share alias goes away in the callers, and Env names SolmeTo.Shared.Share fully.

In this file the three daily-task tests become env.Start(env.Inf()) followed by env.DailyTask(Tuesday). The direct ConvertPqdif tests call env.Service(). The form field, the Dispose line, both helpers, and the Reflection, Windows.Forms and Share using lines all go. In SftpAndDownload I keep a one-line Service wrapper, because it has to store the result in its service field for Shutdown in Dispose. Its Start calls become env.Start. HarmonicJobs drops its field and helpers, and each test calls env.Start(env.Inf()) and env.DailyTask.

There are edge cases to watch. The Service path does not show the form, so Form stays null and Dispose skips the close. MainForm.Instance is probably a singleton. Closing it in Env.Dispose keeps the old per-class behaviour, so the next test gets a fresh instance. Assembly-level test parallelization is disabled, which matters for that shared instance. DailyTask invoked before Start would reflect onto a null target and fail. That is acceptable for a test helper, but it is worth knowing. The other test files not reviewed here may still carry their own copies of these helpers and need a look.

No new behaviour needs testing here. The existing tests already pin the behaviour down, and they should keep passing unchanged. That covers the PQDIF observations, 3 s file retention, keeping the .pqd files, TDD names and harmonic totals, the harmonic weekly and yearly rows and the Al17 alarm, and the SFTP start and stop. If any of them now fails, the shared helper differs from one of the copies it replaces.